When converting a mail file, meeting and email rows never show their attachments. The attachment column stays empty even for documents that clearly carry files, and the attachment flag is never set to "Yes". The item type written for each row is also hard-coded in this code, while other parts of the converter take their display strings from the shared resource table. Attachment detection should work for meetings and emails. Item types should come from the same source as the rest of the application, so exports, filters and listings agree.

This file collects rows for a Notes view. One path builds meeting rows. The other reads each view entry's document through a field-to-text helper with an unclear name, `CdVifpRvas`. When `document.HasEmbedded` is true, both paths walk `document.Items` and keep the first value of every item whose name equals `"$File"`. They then set `item_type` to the literals "meeting" or "email" and mark `attachment` as "Yes" when `attList` is non-empty. The folder tree is disabled at the start and re-enabled through `Invoke` on both success and failure.

The attachment bug comes from the comparison. `fileItem.Name.Equals("$File")` is an ordinal, case-sensitive check. Notes probably reports attachment items as `"$FILE"`, so the branch never runs, `attachmentNames` stays empty, `attList` never grows, and the flag stays unset. A sibling reader elsewhere in the converter makes the same check, and its literal is moving to `"$FILE"` too. I'll match it in both loops here, and in the comment that describes the item. A case-insensitive comparison would also fix it, but I'd rather keep the same literal form as the other readers so they all behave the same way. If one turns out to be fragile, all of them can be revisited together.

For `item_type`, I'll stop hard-coding the two words and read them from `ResourceStrings.StringTable.GetString` with ids 11008 and 14164. The meeting summary comment currently quotes the literal value, so I'll reword it to describe the meeting type instead. One thing still needs checking: whatever consumes `item_type` (list columns, filters, exporters) must compare against the same resource strings and not against the old literals. Otherwise rows could stop matching.

I'm also renaming identifiers whose purpose can't be read from their names. The tree control becomes `folderTreeView`, the fallback converter becomes `convert_to_eml`, and the field reader becomes `GetItemText`. The companion export form is renaming its own reader to `GetItemText`, and the calendar and mail readers are moving to that name as well. I still need to confirm that a `GetItemText` member is reachable from this class, whether through a partial class or a local definition, and that every other reference to `cunuTVftah` and `BHriaVgU7r` in the project is updated too. A stray reference would break the build.

There are edge cases in the attachment loop. A `"$FILE"` item may have no values, so `fileValues[0]` should still be looked at. Documents where `HasEmbedded` is true but which only hold embedded objects will still produce no names. That is acceptable and is how the code already behaves. The meeting path fills `attachmentNames` in the same way, so both row types now report attachments consistently.

A test should load a document carrying one or more file attachments through each path. It should assert that the attachment names are listed one per line, that `attachment` is "Yes", and that `item_type` equals the resource string for its id. A document without attachments should leave the flag unset. The folder tree should come back enabled after both a normal run and a run that throws.